Bought power-ups (armor, shield, LMG, missiles) never run out. Equipping one for a run only checks that the player holds at least one, so the count stays the same and a single purchase lasts forever. Each run should use up one held item.

Right now VehicleAbilityManager.SetIAPItemDuration looks at the held count through the GameData.GetTotal*Count getters. If that count is above zero, it queues IAP_ITEM_DURATION through SetAdDuration. Nothing ever lowers the count, and GameData only offers those read-only getters, so an owned power-up is effectively unlimited. I'll add a method to GameData that takes one item of a given ability. It returns false when none are held and only decrements when the count is positive, so the count can't go below zero. Unknown abilities also return false.

I want the item used when the run actually starts, not when it's picked on the select screen. Otherwise toggling or backing out of the screen would burn items. So SetIAPItemDuration will only record the ability in a set. That also makes selecting the same ability twice count once. SetupAbilities will then take one of each recorded ability, queue the duration only when taking succeeds, and clear the set. Tests should check that a count drops by exactly one per run, that nothing is granted at zero, and that repeated selection uses up one item.